The Welrator interface editor's grid cell-description setup still points at the old WelratorInterfaceEditor cell-description-factory namespace and the WelratorEditorListNodeDescriptionFactory class. Those were renamed to the Simatic names as part of a broader rename, so the file no longer matches the renamed code. The editor's list-node cells should be described by the renamed Simatic factory, and the editor should build again.

This support class builds a map of cell description factories. It holds a line-number factory tied to "_rowheadercolumn_", an empty-row factory, and a node factory for the editor's list nodes. Keys must match the ColumnName values in OpcUaWelratorEditorColumnSupport. Right now the node factory comes from the WelratorInterfaceEditor.GridSupport.CellDescriptionFactories namespace as WelratorEditorListNodeDescriptionFactory. Related files are moving the data model to SimaticInterfaceEditor.DataModel and renaming UaDataWelratorNode to UaDataSimaticNode and OpcUaWelratorGridRow to OpcUaSimaticGridRow. So the factory probably now lives under SimaticInterfaceEditor.GridSupport.CellDescriptionFactories as SimaticEditorListNodeDescriptionFactory.

I will only switch the using directive and the constructed type. I keep the local variable name welratorEditorNodeCellDescriptionFactory, this file's own namespace, and the column keys as they are, which keeps this edit minimal. Renaming those would spread into the column support and other files for no functional gain. The factory should behave the same, so the check is that the solution compiles and the editor grid still renders list-node cells, line numbers and empty rows under the same column keys. Other references to the old factory name still need a look.